Several component tests start by loading the "Empty" scene, but only some of them register it first. The registration currently happens as a side effect inside the helper that creates game objects and inside the pool setup. A test that loads "Empty" before making any object therefore works only if another test has already registered it. The outcome depends on test order and may fail when a test runs alone. Every test should start from a registered, loaded empty scene on its own.

Right now Make assigns Engine.scenes["Empty"] to a no-op every time it builds a GameObject. Pool does the same assignment and then calls Engine.LoadLevel("Empty"). The falling, anim-move and ball-control tests call Engine.LoadLevel("Empty") as their first line, before any Make call, so they depend on "Empty" already being in Engine.scenes. In a fresh process, or when the runner puts one of these tests first, the load probably finds no such scene. What LoadLevel does with an unknown name still needs a look, but it cannot load a scene that was never registered. Make also has no business touching the scene table at all.

I want one small helper that registers the empty scene and loads it, and every test will call it. I'll call it Empty and give it a doc comment, because it plays the part a scene setup would. Register-then-load belongs together in one spot. I could instead register in a static constructor or a class fixture, but each test still needs its own LoadLevel to clear objects left by earlier tests, so keeping both steps in a per-test call is simpler. I'll take the registration out of Make so that it only builds and positions the object. Pool will call Empty instead of repeating those two lines.

Registering the scene again each time is harmless because it just overwrites the same no-op. The three tests that call LoadLevel directly switch to Empty(). To check the fix, I should run each of those tests on its own. Each should pass without relying on a test that runs before it.